The hand-written protobuf serializers in the Dice client refer to a wire type member that the protobuf-net version we build against does not seem to have. Every place that writes an integer or boolean field header (UserId, Active, AutoRenewal, IsSuccess, TotalMatchesPlayed, TotalEntries, TotalRewards, Rank and others) uses it, so the client serializers do not compile. I want these serializers to build against our protobuf-net, with exactly the same bytes on the wire as intended: same field numbers, same varint encoding, same always-write behaviour. The server and other clients must still read the messages unchanged.

The writers in this file follow one pattern. They read a value from the DTO, call ProtoWriter.WriteFieldHeader with a field number and a wire type, then call the matching writer: WriteInt32, WriteInt64, WriteBoolean, or BclHelpers.WriteDateTime for the String-typed date fields. All the integer and boolean headers pass WireType.Varint. The ProtoWriter API here is the static style, where the writer is passed as the last argument. That style belongs to the older protobuf-net line, and in that line the varint wire type member is spelled Variant. The Varint spelling is probably only present in later releases. So every one of these call sites refers to a member that probably does not exist for our package, and nothing here compiles.

The fix is to spell the member the way the referenced library spells it. Both names stand for the same protobuf wire type, varint, which is 0. Switching the name therefore changes no bytes: the header for UserId on field 1 is still the same tag byte, and IsSuccess on field 2 still writes an explicit 0 or 1. I considered moving to the newer protobuf-net API, where Varint is the current name. That would mean rewriting every serializer to the newer writer model and changing a dependency that other code probably relies on, all to fix a naming mismatch. A local alias or extension would add a layer for no gain. Renaming at the call sites is the smallest correct step.

I have to touch only the Varint headers. AverageScore has to stay Fixed64, because it is written as a raw 8-byte double, and the comment beside it warns that a varint header there would corrupt every field after it. The String headers used for SubscriptionId, ReceiptInfo and the BclHelpers DateTime fields also stay as they are. I keep the always-written semantics, so UserId, Active, AutoRenewal, TotalEntries, TotalRewards and Rank are still emitted even when they are zero or false. Negative Int32 and Int64 values still take the long ten-byte form, because WriteInt32 and WriteInt64 do not zigzag-encode, and I am not changing that.

The same spelling shows up in the other generated serializer files in the client. That includes the statistics writer, the response writer, the writer for BonusRollsSpent on field 201, and the PlayerDto writer with its Score, HasHiddenGame and GameBonusRollCount fields, plus a nullable field that follows. The reader side is affected as well: the packed TournamentType loop checks HasSubValue with the varint wire type, and it needs the same spelling. I'll search the whole project for WireType.Varint so no file still refers to the missing name. The reader file also updates its TournamentType case mapping to the current enum members, and I want that mapping to line up with the enum definition.

Because the encoding is the same, the only real edge case is a mistake in the edit itself. The risk is sweeping Fixed64 or String into the change, or changing a field number while editing. I'll read each replaced header to confirm that the field number and the writer call next to it are untouched.

A test should round-trip a subscription DTO, a Response with IsSuccess set to false, and the statistics DTO with a negative Rank and a non-integral AverageScore, and check that every field comes back equal. It should also fix the exact bytes for a small message, for example that UserId 0 still produces a field-1 varint header followed by a zero byte. That proves the output matches what an independent protobuf reader expects, and it guards against any later drift in wire types.